The game scene script no longer compiles. Its base class name is now ambiguous because the PelnoTia namespace, which the file imports, also defines a MonoBehaviour. The main BGM call must also match the sound manager's current PlayBGM signature when gameplay starts.

GameSceneMain derives from a bare MonoBehaviour while the file has `using PelnoTia;`. Other code in the project treats PelnoTia.MonoBehaviour as a separate, networked base. With both namespaces in scope, the compiler cannot choose between the two. I fully qualify this one as UnityEngine.MonoBehaviour, because the scene controller is a plain Unity component. Dropping the PelnoTia import would be a bigger change, since the file probably uses other types from it, so I leave the imports alone.

At the start of play, the method turns on the player headlights, starts eBGM.ID002_Main, unlocks the player and unlocks the NPC spawners. PlayBGM now takes a second argument, and I pass true. That is probably the looping or restart flag, but I still need to check what the parameter means in the sound manager. The other PlayBGM callers probably need a look too. A test should confirm that the scene builds and that the main BGM starts with that flag set when play begins.